The programme detail page has two problems. First, after a user pays for a programme, the page reloads, but comments and lesson selections from before are kept. A user who had scrolled to a later comment page ends up with duplicated or misordered comments instead of a fresh first page. Second, a boutique course breaks when one of its lessons has no play URL or no download URL. This happens with both single-level and two-level lesson lists. Such a lesson should still be listed, with empty links, and its siblings should still get full URLs.

PaySuccessOperate only awaits OnInitialize. It leaves pageIndex, cmtPageIndex, pageCount and the IsAllDataLoaded and IsAllCmtDataLoaded flags as they were, and it does not empty Selections or CommentList. If the user has already loaded a second comment page, the reload probably carries on from that stale index or appends to the existing list. The result is not a clean page 1. I'll reset both page indexes to 1, pageCount to 0 and both "all loaded" flags to false, and clear both collections, all before calling OnInitialize. I prefer this to changing OnInitialize itself, because OnInitialize also runs on first activation, where the state is already fresh. Keeping the reset in the payment path changes only the case that is broken.

In the boutique lesson handling, the code calls StartsWith on PlayUrl and Download without first checking for null. This happens in the two-level branch over CourseContentList and in the single-level branch. A lesson whose JSON lacks playurl or download therefore throws, and the whole list fails to build. The TrimStart calls already use ?., which shows null was expected but never guarded. I'll add a null check before each StartsWith, so that a missing URL stays null. The alternative would be to prefix the host anyway, which produces a meaningless host-only link. In the single-level branch, the MiNiPlayUrl case comes first and keeps taking priority.

Tests should pin down three things. After paying from a page scrolled to its second comment page, exactly the first page of comments appears, with no duplicates. A lesson with no URLs yields null play and download URLs in both layouts. The sibling lesson next to it still receives the host-prefixed URL.